When a building is removed from the board, or when the board input is cleared or ended, the building's input events still reach the board's listeners. Only the click handler is detached on removal, and clearing or ending detaches nothing. As a result, down and drag events from removed or stale buildings keep firing board events. Removing, clearing and ending should fully stop a building's events from reaching the listeners.

Right now `RemoveItem` looks up the building's `ControlInput` and only does `OnInputClickEvent -= OnClickBuilding` before taking it out of `_inputs`. The down, begin-drag, drag and end-drag handlers stay attached. `Clear` and `End` just call `_inputs.Clear()`, so every input keeps all its subscriptions even though the class no longer tracks it. The doc comments even describe this as the behaviour. Any of those lingering inputs can still raise board events like `OnEndDrag`. Once the list is emptied, there is no way to detach them later.

The fix is one private `Unsubscribe` helper that removes all five handlers: `OnDownBuilding`, `OnClickBuilding`, `OnBeginDragBuilding`, `OnDragBuilding` and `OnEndDragBuilding`. I call it from `RemoveItem`. `Clear` and `End` loop over `_inputs` and call it before clearing. One helper keeps the detach set in one place, so it can't drift again the way the click-only version did. The subscribe side probably attaches these same five handlers; I should check that the names match exactly. Removing a handler that was never added is harmless in C#, so an input subscribed to only some of them is fine. I iterate `_inputs` and only clear it after the loop, so the collection isn't modified mid-enumeration. I also update both doc comments. A test should remove a building, or call `Clear` or `End`, then raise down, click and drag events on its input. It should assert that none of the board's events fire.